Requesting a build misbehaves in two ways. If the pre-request check comes back with an ERROR, the build is still requested anyway. If the check is cancelled or fails with an exception, the code goes on and uses a response it should not trust. The error case should block the request. A cancelled check should do nothing quietly. A failed check should show the user an error.

PostNewRequest is the callback that runs after the build-request check. It receives the response, an iscanceled flag and an exception, but today it ignores the last two and goes straight to CanRequestBuild(response, argument.DefintionID). That means a cancelled or failed check still reaches CanRequestBuild. There the response is probably null or incomplete, so this could crash or queue a build nobody confirmed. Inside CanRequestBuild, the "ERROR" case calls HandleCheckingError and then returns true. That is backwards: the error is shown, and then the build is requested anyway. The "WARNING" case already lets HandleCheckingWarning decide the result, so only the ERROR branch needs to return false.

In the callback I return early when iscanceled is set, with no message, because the user chose to cancel. When an exception is present I pass it to ExceptionHandler.Handle, using RequestBuildTitle and ErrorRequestingBuild, and then return. Cancellation is checked first, so a cancelled check never shows an error dialog. Tests should cover four things: an ERROR response leads to no request, a cancelled check leads to no request and no dialog, an exception produces the error dialog, and the WARNING behaviour stays the same.